The integration test classes each carry their own copies of the same small UI and input helpers: tapping a named object, pressing a mouse button for a frame, checking whether a panel is brought in, reading a sprite's text or current animation, and listing the living zombies. Seeding the game's random source for a fresh install also takes three lines in every test. Some tests even borrow these helpers from another test class. The copies have begun to drift apart, for example in how Tap takes its method name. The wanted outcome is a single shared set of these helpers that every test uses the same way.

At present LevelItemsTests keeps private static Press, Tap, Shown and Zombies helpers. It reads the item image's animation and the ammo text inline through long GameObject.Find(...).GetComponent<...>() chains. Boot seeds the install by setting GAME_RANDOM_SEED to "7", calling TestGame.NewInstall(), and then clearing the variable. LevelTests, GauntletTests and the MapTests helpers that GauntletTests borrows have near-identical copies. Their Tap overloads already differ: this file's version takes only a name, and the others take a method name too. The cause is simply that nothing common exists, so each test class grew its own copy.

The shared static class TestGame already handles installs and scene starts, so that is where the helpers belong. Moving them there and importing them with a using static TestGame directive keeps call sites such as Tap("Done") and Press(0) unchanged. A base test class would also work, but the xUnit classes here are independent with static helpers, and a using static import needs no inheritance. I'll give Tap the superset signature, a name plus an optional method and an optional argument, so every existing caller compiles. I'll also add Text and Anim accessors for the repeated GetComponent chains. NewInstall takes an optional seed and sets and clears GAME_RANDOM_SEED around Restart. With no seed it sets the variable to null, which is the same as before for unseeded callers.

Edge cases: the shared Shown uses null-propagation, so a missing panel returns false rather than throwing, which matches both old forms. Zombies still filters for non-null, alive components. The local helpers that remain in this file, such as Stock, Distance, Rows and Until, do not clash with the imported names. I must delete the local Press, Tap, Shown and Zombies, or they would shadow the imported ones. System and Linq imports may still be needed by the rest of the file, so I'll leave those here. In LevelTests the System import can go, since it only served the environment variable calls. GauntletTests must switch from the MapTests helpers to the shared ones, and MapTests itself probably needs its Text and Click moved or removed, which still needs a look.

This is behaviour-preserving, so the existing tests are the check. They should pass with the same expectations as before: the seed "7" in Boot, the "24" ammo text, the "CLAYMORE" animation, and in the other suites the "win" and "lose" results. Any change in the random sequence would show up there as a failure.